The OPC server still drives its connection to the Lantaria server through the older LantariaServerController. Live data handling now lives in the Swiss OPC server area as a dedicated live-data controller. The OPC server should be switched to that controller for live data, connection-loss and recovery notifications, and configuration-change notifications. The behaviour it has today must stay the same: same server identifier, same update rate, same handling of the data-item cache.

Today the OPC server class keeps a LantariaServerController in _lantariaServerController. It creates it lazily, only while the field is null, passing _serverConfiguration.ServerIdentifier and UpdateRate. It then wires ConnectionLost, ConnectionRecovered and ConfigurationChanged, and OnDataReceived takes the controller as its sender before locking _dataItemsCache. The live-data work is now in LantariaLiveDataController, in the ch.AlraBex.Machinery.OpcServer.Swiss namespace. That class is internal, so this assembly cannot reference it yet. I make it public and import the namespace here.

I keep the field name _lantariaServerController and change only its type, the constructor call and the sender type of OnDataReceived. The lazy null-check creation and the three event hookups keep the same shape. Renaming the field would touch many more lines for no change in behaviour. The change compiles only if LantariaLiveDataController, or LantariaServerControllerBase, offers a constructor that takes the server identifier, a settable UpdateRate, the three events I subscribe to, and a data event whose delegate type matches OnDataReceived's signature. I still need to check each of these, and also where the data event is wired and whether disposal or teardown code calls members that only the old controller had. A test should show that data items reach the cache after a connection, that connection-lost and connection-recovered still fire, and that UpdateRate is passed through unchanged.